The demo program looks up the cbp service address in three places. It sets a default, reads it again for the CAP broker, and reads it once more for the console message. This repetition is easy to get out of step. The address should be settled once, and that one value should be used everywhere, so the broker and the printed address can't disagree.

Right now the program assigns a default to builder.Configuration["RemoteServices:cbp"] with ??=. It then indexes the configuration again inside the AddCap lambda for UseCbpBroker, and a third time in the Console.WriteLine interpolation. All three reads go through string keys, so a typo in any one of them would quietly give null or a different value. The lambda also captures builder, which keeps builder.Configuration alive and means the key is read when AddCap runs the lambda at startup and again whenever CAP configures its options.

I'll keep the ??= and capture its result in a local, cbp. The compound assignment returns the value that ends up in configuration: the configured value if there is one, otherwise the default. So the configuration entry still gets set for AddCbpClients, which probably reads RemoteServices:cbp itself. The broker call and the message then both use the local. I don't need to change anything else. A check should confirm two things: that the printed address matches what the broker uses, and that the default shows up when no setting is given.